Gacha draws need to honour illusion stones, which the store's master data now defines, when paying for a draw. The store tests should load that data and check that single and ten-draws still charge stones correctly from a smaller starting balance.

Right now the gacha test gives the account 600 game stones. It checks that one normal draw leaves 550, so a single draw costs 50, and then it runs a ten-draw. The fixture loads a fixed list of master JSON tables, and illusion stones are not in that list. Once the gacha path reads illusion stone data, a fixture without it probably logs a lookup error, and the fixture collects errors and exceptions logged while it lives.

So I add the illusion stone table to the fixture's file list. I also lower the starting balance to 350. The single draw still costs 50, so the account should end at 300. I think starting lower makes the ten-draw depend on the new payment behaviour, and not just succeed because the balance is large, but I still need to confirm what the ten-draw should cost afterwards. The test should keep checking the exact remaining balance after each draw and the prize counts of 1 and 10.